The view model code carries needless noise. Calls are spelled with fully qualified names such as DalroVia.Utlity.Helper and DalroVia.DependencyServices.INotificaton, and MainPage is cast to VisualElement just to reach Navigation. This clutter makes the code harder to read and maintain, and the same pattern repeats across the app. Clean it up so the code reads plainly, without changing any behaviour.

In this view model, the "View" action and the interview-questions handler both cast Application.Current.MainPage to VisualElement before calling Navigation.PushAsync. The cast is probably redundant, since MainPage is a Page and Page should expose Navigation directly. Dropping it leaves the pushed pages unchanged: ViewMaterial with its document title, and InterviewQuestionsPage with module.PKModuleId and isSubscribed. The download-complete notification reaches INotificaton through its full namespace path, and ShowUnSubscibedAlert does the same with DalroVia.Utlity.Helper.IsAuthenticated. I want the short names instead. That only compiles if the matching using directives are in this file, so I still need to check them and add any that are missing. I have to watch for ambiguity too: Helper or INotificaton could collide with a same-named type from another imported namespace.

Other files get the same cleanup. Examples include Activator.CreateInstance replaced by new HomePage(), the SdkInt compared with BuildVersionCodes.O instead of the integer 26, and shortened Android.Gms and Models references. I am keeping the change purely syntactic. The test is simply that the build succeeds and that tapping "View", opening interview questions, finishing a download and the login-required alert all behave exactly as before.